When a printable data set has no root element, assigning its parent still flags it as linked to that parent. A later unlink pass then tries to unlink children that were never really linked. Linked state should reflect what actually happened, so that unlinking only touches children whose data is actually linked.

The Parent setter now sets isLinkedToParent to true on every assignment, null included. The comment justifies this because AddChild links the child right after the assignment. But a set whose RootPrintableDataElement is null has nothing to link, so the flag claims something that never happens. In the unlink loop over childsDatas, UnlinkPrintableDataElementsFromChild is called for every index regardless of state. That probably misbehaves for children holding no linked elements.

I'll make the flag depend on whether a root exists, and update the comment to match. In the loop, I'll guard each call with the child's PrintableDatasLinked. I could guard only inside UnlinkPrintableDataElementsFromChild, but checking at the call site keeps that method's contract unchanged. PrintableDatasLinked probably reads isLinkedToParent; I still need to confirm that. A test should pin down a child added with no root: it reports not linked, and unlinking its parent leaves it untouched while linked siblings still get unlinked.